In the zone selection control, the zone dropdown has no fixed width, so its size is whatever the layout gives it. The label that shows the selected zone's type is also blank when the control first opens. It fills in only after the user changes zones. The dropdown should have a consistent width, and the type label should be correct as soon as the control appears.

Right now the constructor builds ZnSelection as a comboBox placed in BaseGrid at row 1, column 5, with the labels from Core.Zone and the current Core.Zone.ZnIdx selected. It never sets a width. It then looks up the ZnSelectionType TextBlock and hooks the selection events. The type text is probably written only from the change handlers, so at startup it stays empty even though a zone is already selected.

I'll give ZnSelection a fixed Width of 225 so it doesn't shift with content. The related zone screens also get a fixed combo width and an adjusted column and radio-button sizes. For the label, I'll call ZnSelectionTypeTextSet(Core.Zone.ZnIdx) at the end of the constructor. That's better than raising a fake selection-changed event, which would also fire the subscribers. The call must come after ZnSelectionType is looked up, or it won't be assigned yet. A test should check that the type label matches the current zone right after construction.